When the installer's logging wraps up, on both the normal return and the error return, it can crash if the installed-components XML document was never created. This happens, for example, when setup fails early. The crash hides the real result code and stops the secondary log from being written. The wrap-up should finish cleanly, and still return the result and write the logs, whether or not the XML exists.

At the end of the main routine, on both the success path and the catch path that returns 3, the code copies LogString into logReturn. It then calls SaveLogToFile with XMLLOGFILENAME and InstalledComponentsXml.OuterXml, and then calls DumpSecondaryLog. If InstalledComponentsXml is still null, reading OuterXml throws a NullReferenceException. In the catch path that exception escapes the handler, so the method never returns 3 and DumpSecondaryLog never runs. The document is probably null when the failure comes before the document gets built.

I will guard each call site with a null check and skip only the XML file save. The text log and the secondary dump still happen. I could write an empty document instead, but that might overwrite a useful earlier file with nothing meaningful. Changing SaveLogToFile is no help either, because OuterXml is read before that method is called. A test should pin down two things when the XML is null: the error path returns 3, and DumpSecondaryLog still runs.